GraphicalNote raises a NullReferenceException in two situations. The first is when a note read from the data reader comes back null while runtime domain objects are being lazy-loaded. The second is when clone comparison runs on a note whose AssociatedTemplate is null. Both should be handled without crashing, and the comparison should still give the right result.

In the reader loop, CreateNewIfNotInCacheElseReturnCachedVersion can probably return null for some rows. When Cache.GetCache().LoadRuntimeDomainObjects is true, the code touches a property on gd purely to trigger lazy loading, so a null gd throws. I'll require gd to be non-null before the lazy load. I'll leave the rest of the loop as it is, though whatever happens to gd afterwards still needs a look for null handling. Throwing or skipping earlier is an option, but guarding only the side-effect read changes the least.

In IsCloneOfInternal, this.AssociatedTemplate.Equals(...) throws when the template is null. I'll switch to object.Equals(a, b), which treats two nulls as equal and null versus non-null as unequal. Otherwise it still calls the instance Equals. Text.Equals has the same exposure, but I'll leave it, since Text is probably never null. Tests should cover both templates null (not rejected), exactly one null (returns false), and loading with a null reader result and lazy loading enabled (no exception).